After the alarm-system pin code is cancelled, or when alarm-system changes arrive, the navigation refreshes and invalidates the generic anomalies category, not the category that aggregates the alarm system's items. The alarm-system tiles therefore go stale. The alarm-system view should update on both events.

In this behaviour class, the pin-cancel path unregisters from all system functions, clears DataManager.Instance.AccessCodeByAlarm and calls Navigation.Invalidate(ItemsCategory.Anomalies). The changes callback returns early on an error or null changes, and otherwise calls Navigation.Refresh(ItemsCategory.Anomalies). Both events concern the alarm system, so they should target ItemsCategory.AggregatoreAllarme, which probably holds those items. Otherwise that view keeps showing items that need a pin after the code is dropped, and it misses fresh states.

I am only swapping the category argument. Refreshing both categories could also work, but it would redraw anomalies for no reason. The related fixes elsewhere follow the same idea: gateway lookup by GatewayTypes.ByAlarm, and the Active state mapped to the disarm pages. I should check whether Anomalies still needs a refresh from some other path. A test should confirm that cancelling the pin invalidates AggregatoreAllarme, that a valid change set refreshes it, and that an error or null changes trigger nothing.